A memory test checks that deleting a function removes its "Function,1" child by finding a scene object by the name "TGame". That ties the test to a hard-coded object name and a global lookup. The check should go through the test's own scene UI, making it less brittle.

In this MemoryTests case the test plays a sequence that adds functions and a loop, binds a command to "Function,1", and then deletes. It asserts that "Function,1" is gone from scene.ui.MemoryCommandsList, and also from the children of whatever GameObject.Find("TGame") returns. That second assertion depends on an object being named "TGame" in the loaded scene. If the name changes or nothing matches, Find returns null and the test fails with a null reference instead of a clear assertion. It also reaches outside the scene object the test already holds.

I want to ask scene.ui.transform for the child instead, since the UI object is probably the same one that used to be found as "TGame". That still needs a look to confirm it is the root where function objects are parented. Otherwise a null result would pass no matter what. The other assertions, the parsed memory, the cells string and free_cell_amount of 3, stay unchanged. The test should still prove that no "Function,1" child remains under the UI root after "Del 5".